In ChangeTracker, the list that records each edit passed to Extend is called `_Fields`. The name is misleading: the list holds SpanMapping records of edits (start, old end, new end), not fields of any kind. Someone reading MapSourceRange, Move or ToString has to work out what "fields" means before they can follow the early-return logic. Rename the member so its name says what it holds. The public Ranges property, the class's behaviour and its string output must stay exactly as they are now.

ChangeTracker keeps two parallel records of edits. `_Adjustments` is a linked list of ChangeSegment shifts that ApplyEdit maintains. The other is a plain List<SpanMapping> called `_Fields`, which gets one entry per Extend call. That list is read in four places. Ranges exposes it as an array. MapSourceRange and Move use its Count of zero as a shortcut that returns the input unchanged. ToString reports its count as "[N changes]". Nothing in any of these uses treats the entries as fields. They are edits, and ToString already calls them changes. The name is the only problem.

I'm going with `_Edits`. It matches the method that fills the list (Extend calls ApplyEdit just before adding to it), and it avoids clashing with Ranges, which is the public view. I could rename the public Ranges property too, but that would change the class's surface, and callers elsewhere probably depend on it. So it stays. The field is private, so the rename stays inside this class. Still, I should search the project for any reflection or string-based reference to "_Fields" before assuming that. I'm also keeping the ToString text exactly as it is, because something may compare or log it.

Behaviour doesn't change. Every read and write moves to the new name, and the shortcut conditions stay exactly "Count == 0". The type, the initialiser and the order of operations in Extend are unchanged. No new test is needed, but existing tests should still pass. They should confirm that Ranges returns the Extend entries in order, that Move and MapSourceRange return their input untouched when no edits exist, and that ToString still reports the count.